In the updater window of the Legislator editor, every status message (closing the editor, removing old files, downloading, extracting, installing, finishing) goes through a private helper named with the single letter P. Call sites read poorly, and anyone new to the code has to open the helper to learn what it does. Please give it a name that says it shows progress text to the user. This is a readability cleanup only. The messages, their order and the progress bar must behave exactly as they do now.

The updater form drives its whole flow through one private method, P(string text). It is called before each step. It runs while the "Legislator" process is being killed in a loop, during RemoveOldFiles for each file deleted, and before RecursiveCopy and for each file copied. It is also called at the start of extraction, of the download, of the ZIP library extraction and of FinalizeInstallation. In the download progress handler it is called with the megabyte counts, and it is called once more when the download completes. The body begins with a try, and it probably updates a label or similar status control. I should look at it before renaming so that I describe it correctly.

Nothing is broken. The problem is the name. "P" says nothing. A reader of FinalizeInstallation sees `P(string.Format("Kończenie..."))` and has to guess whether it prints, logs or posts something. Every caller passes a user-facing Polish status message, so ShowProgress fits the actual use. It pairs naturally with the progressBar manipulation that often sits next to it.

I will do a straight rename and keep the signature, the private visibility and the body. I don't want to fold the Application.DoEvents calls or the progressBar updates into the method, even though many call sites pair them. Those pairings are not uniform. FinalizeInstallation sets Marquee style after the message, the download handler sets Value after it, and the install loop increments the bar before it. Merging them would change behavior and timing in a UI that pumps messages by hand. I also won't touch the redundant `string.Format("Kończenie...")` with no arguments. It is harmless, and changing it here would muddy a pure rename.

Every call site has to change together. They are in the editor-kill loop, the two steps after it, RemoveOldFiles, FinalizeInstallation, the extraction method, the download method, the progress-changed handler, the completed handler, ExtractZipLib and the file loop in RecursiveCopy. Because the method is private, only the form's own class, including any partial files of it, can reference it, so the compiler will catch any missed use. I should still grep the project for something like "P(" inside this class in case a designer or partial file for the form calls it. If a partial class exists, it would reference the method too, and a compile error would reveal it.

The edge cases are about collisions. I need to confirm the form doesn't already have a member or event called ShowProgress. I also need to make sure the name doesn't clash with anything inherited from Form, which I don't believe it does. The download callbacks may run on a non-UI thread depending on how the WebClient is set up. The rename doesn't change that, and whatever marshalling or try/catch P already does stays exactly as it is.

No new logic means there is little to test. A build proves every reference was updated. A manual run of the updater should show the same sequence of status texts as before, in the same order, with the same progress bar behavior: closing the application, uninstalling, downloading with the Mb counter, extracting, installing per file, and finishing with the marquee style. If the form has any automated UI coverage, those assertions on the label text should pass unchanged.